In the PointMeasured and PointCreated handlers of the XAML stacked row series, each handler copies the event's point into a local `parameter` and then passes only that copy to CanExecute and Execute. The copy adds noise and differs from how the other XAML series are being tidied. Simplify these handlers without changing what the commands receive or when they run.

Today both lambdas attached to `_baseType.PointMeasured` and `_baseType.PointCreated` assign `point` to a local `parameter`. They return early if the command is null or `CanExecute(parameter)` is false, and otherwise call `Execute(parameter)`. The local is a plain alias for the lambda argument, so it carries no meaning. I drop it and pass `point` straight through. The command property is still read each time the event fires, the null check still comes first, and CanExecute and Execute still get the same object. Behavior is identical. I leave the early-return shape and the comments alone, so the edit stays a pure cleanup.

The same alias appears in the stacked step area, polar line and row series handlers, so I make the same edit there and keep each file's existing style. A test should confirm three things: the typed point reaches both CanExecute and Execute, Execute is skipped when CanExecute returns false, and a null command does nothing.